The test meant to show that an exception in a UI handler brings up the error dialog while the main window stays open does not raise the fault from a real event handler. It should fail inside an actual control event handled through the window message loop, so the test covers the real path.

Right now the test queues a delegate on the main form with BeginInvoke, and that delegate throws InvalidOperationException. An exception from a posted delegate may travel a different route than one thrown by a handler the message loop dispatches, such as Paint. So the test could pass while real handler faults are handled differently. I want the fault to start inside a genuine event handler. I pick the form's "Logo" child control, found by type name because the type is probably not reachable from the test, and attach a Paint handler that throws. Calling Invalidate then makes the loop paint it.

The handler removes itself before it throws. That matters because the error dialog, or any later repaint, would paint the logo again and raise an endless chain of faults. The assertions stay the same: an "ErrorDialog|" entry shows up after the mark, and Form.Visible is still true. A comment in the test explains that the fault now goes through the message loop.